Buttons in the action bar menu host carry tooltip text, such as the localized "close" tip on each tab's "x" button, but hovering over a button never shows it. Users should see that tooltip when the pointer rests on a button. Without it, small glyph buttons stay unexplained.

Right now ActionMenuHost tracks which button is under the pointer in OnMouseMove. When that button changes, it clears IsHovered on the old one, sets it on the new one and invalidates. Nothing reads the button's ToolTipText. Callers already fill that text, for example the close button on each tab. Because the host draws its buttons itself as plain painted regions rather than child controls, a ToolTip can only attach to the host control as a whole.

So I'll give the host a ToolTip created in the constructor. Inside the existing hovered-button-changed branch, I'll call SetToolTip on the host with the new button's text. This updates only when the hovered button changes, not on every mouse move. When the pointer leaves all buttons, hoveredButton is null, so I pass null to clear the tip. A test should check that hovering a button shows its text, that moving to another button swaps it, and that empty space shows nothing. I should also check whether the ToolTip needs disposing with the control.